In the movie editor's keyframe area, paste is only offered where a keyframe could be created, so it is unavailable on properties whose keyframes are turned off, even when the control is meant to allow pasting there. Pasting onto a property with no keyframes yet does not work either. The property-change subscription can also fire more than once.

The paste-availability getter returns false whenever CanCreate is false. That ties paste to the keyframe-enabled state, so CanPasteEvenKeyframeNotEnable is never honoured. I'll make the early exit happen only when both CanCreate and that flag are false. Skipping that exit also skips the no-item-under-the-pointer condition that CanCreate covers, so when the flag is set an item under the pointer no longer blocks paste in the usual way. Later, the handler that reads mediaEditorKeyframeMunipulatorContorl.GetKeyframes(current) returns when the array is empty as well as when it is null. For a property with zero keyframes that is the case that matters most, so I'll bail out only on null and let an empty array continue.

Where the DataContext is hooked, the handler is added each time without being removed first, so repeated calls probably stack up handlers. Unsubscribing before subscribing keeps exactly one. I still need to check that the code after the GetKeyframes call copes with a zero-length array. Tests should pin down three things: paste is allowed on a keyframe-disabled property when the flag is set, the empty-keyframe path proceeds instead of returning, and OnDataContextPropertyChanged fires once per change after repeated setup.